On the Anims page, raising the event count of an animation and saving has to give a valid .anm: the new event should be a blank 16-byte command placed after the last existing one, the header's event count should match, and the bone data after the events should move down and still be found. Nothing checks this today, so a save that leaves the bone pointers stale could go unnoticed. The file would then reopen with broken bone data. I want this covered so that adding events is known to produce a file that reopens correctly.

The existing Anims test builds its 188-byte animation inline: one event, one rotation-only bone with one key frame, and 71 bone pointers starting at offset 6. I need exactly the same bytes for a second test, so I'll move the construction into a static helper that returns a fresh array each time. Sharing a single array is not an option, because the first test changes anm[149] before its final comparison, and a shared buffer would leak that change into the other test.

The new test opens the file and sets AnimEventCountBox to 2 on the UI thread. It then quick-saves through QuickSaveFile and compares the whole saved file with an expected array. That array is the first 164 bytes, then 16 zero bytes, then the rest of the original. On top of that, byte 1 becomes 2 and the short at offset 6 holds 45, which is the single bone pointer shifted by 16. Comparing the full file is deliberate. It shows that the event's action frame and flags stay where they were and that the new command really is blank. It also shows that only the one live bone pointer moves. The other 70 pointer slots are zero and must stay zero, not be bumped by 16 into bogus offsets. That is probably the easiest mistake for the save code to make, so the test should catch it.

Byte equality alone does not prove the editor can read the result. So the test reopens the saved file and checks that AnimBoneFrameCountBox shows "1". That means the bone block is found at its new offset and parsed as one key frame. It then closes the form as the other tests do. If the save path does not yet insert the event or rebase the pointers, that code needs a look as well, but the test pins down the required layout either way.